On the WF-2015 diagnostic dialog, a refused AI type write is not caught. When the module answers a channel's type write with a Modbus exception, the dialog should keep the old type for that channel and log "Configuration Error !" rather than quietly accepting the new type.

The type-write reply check in the dialogs flags a failure only when both tests fail: the net ID differs and the function code is not 0x10. A Modbus exception reply echoes the correct unit ID and sets the high bit on the function code. Because the ID still matches, the condition is false and the refusal is treated as success. The type cache then updates even though the module rejected the write. The fix is to join the tests with OR, so either field differing counts as an error. That matches the comment saying the local type cache changes only on an accepted reply. The same AND check appears on other FC16 and FC3 replies (CJC enable, CJC offset, device setting, RSSI), so those should change together.

I also want a regression test against the simulated WF-2015 module. The test waits for the values to arrive, then removes holding 51 so channel 0's write draws an exception. It sets type code 0x25 for channel 0 alone, with the set-all box cleared. It then asserts two things: szAIType[0] is still "Pt100 a=.00385 -100 ~ +100 'C", and some log line ends with "Configuration Error !". The test relies on szAIType already holding the initial type, and that initialization probably needs its own check.